In the view model's addParents method, the local dictionary that maps each product to its category bit vector is named newdictionary. That name says nothing about what the dictionary holds, so the method is harder to read and maintain. Rename it so its purpose, mapping products to their parent categories, is obvious. Behaviour must stay exactly the same.

addParents takes ProdToCategories and CatToCategories and builds a Dictionary<int, BitArray> keyed by product id. For each product it adds an empty 256-bit BitArray under that key if the key is missing. It then builds a separate bitarray from the product's categories and their parents. At the end of the loop it overwrites the entry with that filled vector and returns the dictionary. The only problem is the local's name, newdictionary, which tells a reader nothing. I'll rename it ProductToParents. That follows the style of the method's parameters (ProdToCategories, CatToCategories) and says what the map holds.

This is a pure rename inside one method. I change the declaration, the ContainsKey/Add guard, the final assignment and the return, and leave everything else alone. That includes the 256 size, the placeholder-then-replace pattern and the Czech comments. The variable is local, so no callers are affected and nothing else needs to change. The placeholder Add is redundant, since the entry is always overwritten, but removing it would go beyond a rename. If there are tests for addParents, they should pass unchanged and still see identical bit vectors for each product key.